There is a "ToggleMode" command that is meant to switch the application between the standard fitting module and the easy-fit module, but nothing handles it in the main presenter. Checking or unchecking it leaves the UI mode and the main screen unchanged. The toggle should store the chosen mode in the runtime preferences and reload the UI, so that checking it shows the easy-fit presenter and unchecking it returns to the regular fitting presenter. It should also start out checked when the session is already in easy-fit mode.

Today the presenter registers a single toggle handler, for MNU_PREFITTING_FITTING, in the same place it sets that command's CheckedInitial from RuntimePreferences.UIMode. CommandHandler_FittingMode maps Checked to FittingMode or PrefittingMode, writes that into RuntimePreferences.UIMode and calls LoadNewStateMachine. The ToggleMode command exists in the commands constants, but no handler is attached to it here, so flipping it does nothing.

The existing fitting-mode wiring is a template I can follow. I'll fetch the ToggleMode ToggleCommand through Context.ActionManager in the same registration block and register a handler on it. I'll set CheckedInitial to whether UIMode is EasyFit. UnregisterFittingMode needs the matching UnregisterHandler, otherwise the handler would outlive the presenter. The handler checks the action and its command for null, as the existing one does. It then stores EasyFit or Standard in the preferences and only after that calls LoadNewStateMachine. The order matters because the state machine probably reads the preference to decide which main presenter to build.

I am not extending CommandHandler_FittingMode to cover this case. Folding a second axis into it would confuse prefitting/fitting with standard/easy-fit. One edge case still needs a look: how Standard interacts with FittingMode when choosing the presenter. The test's ToggleMode steps check the round trip only. It toggles ToggleMode, runs idle actions, and expects EasyFitMainPresenter. Then it toggles back and expects FittingMainPresenter.